The calibration code in VallaLio.Impl still refers to the public contract types through the VallaLioPublic namespace. Those types now live under AC_MiddleTierPublic, and MTEnum is a type there rather than a namespace. Because of this, the calibration sources, including the AutoCal self-test, no longer resolve against the shared public assembly. The AutoCal self-test report and its items, the calibration helpers and the enum and utility references all need to bind to the AC_MiddleTierPublic types. The goal is for the implementation to build again and use the same shared contract as the middle tier, with no change in behaviour.

In this file, SelfTest declares its out parameter and builds its report with fully qualified names: VallaLioPublic.PostProcessing.Calibration.AutoCal.SelfTestReport and SelfTestItem. The flash test result, the OverallDetectorDiodeTest parent item and the per-port DiodeA through DiodeD sub-items are all built this way. These names point at a root namespace that is no longer where the public contract lives. The equivalent types sit under AC_MiddleTierPublic with the same sub-path, PostProcessing.Calibration.AutoCal.

The cause is a rename and move on the public side, not anything in the self-test logic. So the fix is to retarget the references and leave the method body alone. It still checks flash, checks diodes B and C, and checks A and D only when boardID is LOW_FREQ_4_PORT or 0. It still records fDiodeVoltage.ToString() as the detail text for each port. The names in the report, such as "Flash Test", "DiodeB", "DiodeC", "DiodeA", "DiodeD" and "OverallDetectorDiodeTest", must stay exactly as they are, because callers probably match on them.

I could add a using directive for the AutoCal namespace and shorten the type names. I'll keep the full qualification instead. The code was written fully qualified on purpose, probably to avoid clashes with local types of the same name under VallaLio.Impl.PostProcessing.Calibration.AutoCal. Swapping only the root segment keeps that same disambiguation and keeps the edit mechanical and easy to review. The public signature of SelfTest changes its out type, so every caller of SelfTest has to move to the new type as well. That still needs a look across the solution.

The rest of the calibration folder changes along the same lines, mostly in its using directives. VallaLioPublic.PostProcessing.Calibration, Parsers, Utilities, DSP and VNAException, and the bare VallaLioPublic, all become their AC_MiddleTierPublic counterparts. MTEnum needs extra care. Several files imported VallaLioPublic.MTEnum as a namespace. Under AC_MiddleTierPublic it is a type holding nested enums, so those imports must become using static AC_MiddleTierPublic.MTEnum. That keeps unqualified enum names resolving. The files that used the alias form, MTEnum = …, only need the target updated, since an alias works for a type just as it does for a namespace. I need to watch for name collisions that using static could introduce if a nested enum shares a name with a local type.

One edge case is serialization. Several of these classes use System.Runtime.Serialization. If any persisted data or a contract name embeds the old namespace, moving the types could affect deserializing old calibration files. That is worth checking, but it is outside this method. Any leftover fully qualified VallaLioPublic reference elsewhere in the project would also break the build, so a project-wide search for the old root is needed.

For tests, the key check is that SelfTest still produces a report of the AC_MiddleTierPublic type. It should contain the "Flash Test" item and an OverallDetectorDiodeTest item with sub-items DiodeB and DiodeC. For a 4-port or zero boardID it should also contain DiodeA and DiodeD. Each diode item should carry its pass flag and voltage text, and the overall return value should match the individual results. A build of the whole solution is the main guard that nothing still points at the old namespace.